ClipRegion hedges against a missing SpriteCamera. When there is none, it quietly picks whatever other camera draws its layer, or it skips work and reports an empty rectangle. Every scene that uses clip regions has a SpriteCamera, so these fallbacks only hide setup mistakes: a region can clip against the wrong camera, or not at all, and give no sign of it. Clipping should depend on the SpriteCamera alone and fail visibly when it is missing. The component's surface should also shrink to what it actually needs.

Today ClipRegion gets its camera from a `drawingCamera` property. That property returns `SpriteCamera.Instance.camera` when it exists. Otherwise it walks `Camera.allCameras` and takes the first camera other than `_clipCamera` whose culling mask includes this object's layer. `screenRect` returns an empty `Rect` when no camera is found, and `UpdateCamera` simply returns. The class also implements `IGameViewChanged` so that it can rerun `UpdateCamera` on a game-view preset change. It destroys the clip camera's GameObject in `OnDestroy`, and it exposes `screenRect` publicly.

The fallback search is the real problem. The first matching camera in `allCameras` order is arbitrary. If the SpriteCamera is missing or not yet registered, the region would size its viewport against some other camera, or draw nothing, and no error would appear. I'm replacing `drawingCamera` with a direct read of `SpriteCamera.Instance.camera` in both `screenRect` and `UpdateCamera`. A missing SpriteCamera then throws a NullReferenceException where the problem is, rather than producing subtly wrong clipping. I could keep the null check and log a warning, but that still lets the scene run in a broken state. The same simplification goes into the matching spots elsewhere: `AnchorParent`'s upscale factor and the hit marker in `GameManager` also stop guarding against a null SpriteCamera.

The preset hook is redundant. `LateUpdate` already calls `UpdateCamera` every frame, and the viewport follows the region from there. I still need to look at whatever dispatches `OnGameViewPresetChanged` to confirm that it doesn't rely on finding ClipRegion through the interface. `screenRect` becomes private, so I have to search the project for outside readers first. On `OnDestroy`: the class summary calls the clip camera a child camera. Before I drop the explicit destroy, I'll check where `_clipCamera` is created and confirm it is parented under the region, so that it goes away with it. If it isn't, the cleanup has to stay.

A test should cover two things. In a scene with a SpriteCamera, the clip camera's `pixelRect` must match the region's screen rectangle, and its `orthographicSize` must follow it after the region moves. Without a SpriteCamera, the region should fail immediately and not fall back to another camera. A second scenario destroys a ClipRegion and checks that no orphaned clip camera remains, to settle the lifetime question above.